The three plane-projection length methods (XY, XZ, YZ) each build a UVLength into a local variable only to return it on the next line. That adds noise to simple code. Each method should return the result directly, with behaviour unchanged, to match a similar cleanup going on elsewhere in CriticalDimension.

Each of the XY, XZ and YZ length methods projects the two points onto a plane and measures the span with CalculateLength. It then builds a UVLength from p_utPoint1, p_utPoint2 and the span, stores it in a local (xyLengthData, xzLengthData, yzLengthData) and returns that local. The local is never read or changed between the assignment and the return, so it adds nothing. I'll return the new UVLength expression directly in all three.

I'm keeping the tzLengthSpan locals. Each carries a plane-specific name and sits under a comment that explains the measurement. Folding CalculateLength into the constructor call would save little and make it less readable. The same pattern is being cleaned up in other files: GetSourceAngle, GetDistance, and the Point1/Point2 assignments. Doing the whole namespace consistently makes sense.

Order of evaluation and the constructor arguments are identical, so there are no edge cases. Existing tests that check the returned lengths for each plane should still pass, and no new test is needed.